Nothing checks that buying a buck pack from the shop's Get Bucks screen credits bucks only when the in-app purchase really completes. A failed or declined purchase should leave the balance alone, and a completed one should show a success message and add bucks. A mistake here means players get free currency or pay and receive nothing.

The test class already drives the game through the Play helpers: start, skip the tutorial, click buttons, advance time, then read saved state and the screen. FacebookAndTwitterFreeCoinsArePaidOnce covers one source of free currency, but the paid buck packs have no test. I'll write one that opens ShopBtn, then GetBucksBtn, finds the BuckShopMenuItemScript whose ItemData.ShopItemType is SHOP_ITEM_BUCK_PACK_1, and sends OnClick to its UIButtonMessage. That matches how a player taps it and doesn't depend on where the item sits in the list.

The test double AppStore probably reports a purchase as not paid by default. So the first click should leave Play.Saved.PlayerBucks at 5, which is probably the starting balance after the tutorial is skipped. I'll run 3.5 seconds so that any late store callback has time to fire before I check. Then I set AppStore.Paid to true and click again. The screen should show "Purchase Successful", and the stored playerBucksKey value should be above 5. The test should also show that both attempts reached the store with kIAPIdBuckPack1, and that Play.Errors stays empty. No production code needs to change unless the test fails.